When the song book switches into nightmare (the extra difficulty mode), the difficulty picker does not show a sensible state. The icons slide to positions that are not one of the normal layouts, no difficulty frame is picked out, and the hard icon does not get its selected look. Nightmare has no picker layout of its own, so while it is active the picker should look exactly as it does on hard: hard icon in the hard position, using its selected sprite. The mode itself, and what it holds back (other difficulties, page turns), should stay as it is.

In `checkDifficulty`, `difficulty` is used directly as a layout index. The three icons move toward the x values in `difficultyXPos[difficulty]`. The frame-width loop over i from 0 to 2 grows the frame whose index equals `difficulty`. A chain of branches then sets sprites and fill amounts, ending with `difficulty == 2` for hard. Nightmare is difficulty 3. The icons then move toward `difficultyXPos[3]`. That row exists, since the width comment refers to `difficultyXPos[3].y`, but it is probably not meant to be a layout of icon positions. The loop never matches 3, and neither does the hard branch, so the icons end up in the wrong places and none of them looks selected.

The fix is to work out a layout index once at the top of the method as `Mathf.Min(difficulty, 2)` and use it everywhere the method picks a layout: the six position lookups, the `i == ...` check in the width loop, and the `== 2` hard branch. I am not changing `difficulty` itself. Other code probably relies on it being 3 in nightmare, for example the logic that holds the other difficulties and the page turns, and the nightmare icon handling. I am also not adding a fourth layout row or a separate nightmare branch. Either would copy the hard visuals and could drift from them later. The earlier branches before the hard one probably compare against 0 and 1, where the clamped value equals `difficulty`, but I should check them so that none of them still tests 3 or tests `difficulty` where the layout is meant.

Edge cases: values 0, 1 and 2 pass through `Mathf.Min` unchanged, so the normal difficulties behave exactly as before. Only 3 maps to 2. If a value above 3 ever appeared it would also show hard, which is a better fallback than indexing past the layout rows. A short comment at the clamp should explain why 3 shows the hard layout, because the reason is not obvious from the code.

The test should sit in the existing nightmare flow. After entering nightmare and letting it run, it should check two things together. First, `difficultyIcons[2]` has moved into the hard position; its local x above 300 works as a threshold. Second, its `Image` sprite is `difficultySprites[5]`, the selected hard sprite. The test then goes on to check that `OnChangeDiff(0)` and page clicks are still held in nightmare, which confirms the mode's own behaviour is untouched.